The level test suite drives a level through its HUD and controls, but it never exercises the core of the game: picking up a passenger at a stop, dropping them at their destination, and what happens when a passenger rides too long. Crashes and the bus-stop brake are also untested. These paths carry earnings, timers, sounds and the win condition, so a regression there would break the game unnoticed. I want level tests that cover each of these. The test host needs a way to make the vehicle enter a stop or its destination (`enter stop|end N`) and to make it crash (`crash`).

The host already supports waits, taps, presses, key presses and invoking HUD methods by name. There is no way to tell it that the vehicle has reached a stop or hit something. The game reacts to those events through the vehicle's trigger and collision callbacks. So I am giving the vehicle script `OnTriggerEnter` and `OnCollisionEnter` handlers and adding two host commands. One, "enter stop|end N", looks up stop N in `passengersArray`, takes either the stop or its first child as the destination, and sends the trigger message only if that object is active in the hierarchy. The other, "crash", sends the collision message. Each command then runs a frame.

The guard on `activeInHierarchy` matters because a real car cannot enter a destination that is hidden. The trigger handler also ignores a stop whose passenger `isReached`, and ignores a second pickup while one is already riding. The tests should depend on those rules rather than bypass them.

The tests should pin down observable state. On pickup, the stop line reads "Stop1(0 waiting, end shown)", the passenger image is active, and the countdown reads 78 Sec after one second. On the last drop-off, earnings show "$ 100", the dollar sign animates, the remaining stops list from Stop2 onward, and the cash sound plays. `passengerTime` also resets to 80. The Game Over / LevelComplete scene must not appear within 1.9 seconds but must appear after another 0.2.

For a missed passenger I seed TotalEarning with 100 and let 80 seconds pass, probably past a fuel prompt, so I answer with PetrolYes. I then expect the missed-passenger animation, the next stop to be Stop2, the passenger image hidden, and passengerMissed near y 6. For crashes, I build up speed and then crash. That should sound `crashSoundClip`, and `BusStopFunction` should bring Vehicle1 to speed 0.0 within a second.